The face icon's flag-to-sprite table in MenuFaceIcon is keyed by bare numbers like 3, 4 and 19. Nothing says which flag each one means, and the keys can silently drift from the view-ID definitions. The table should be keyed by the named view-ID flags instead, with the same sprites and behavior.

The static flagNames dictionary maps integer keys 3, 4, 5, 7, 8 and 19 to the sprite names icon_new, icon_party, mask, banner_peke, badge_bonus and icon_lock. Those integers are probably the values of the FACE_ICON_FLAG_* members of the ONLY_VIEW_ID enum, but a reader can't tell which flag each key means. If the enum is ever renumbered, the table would quietly point at the wrong sprites. I'll replace each literal with a cast from the matching enum member: NEW, PARTY, ERROR, KIND_SELECT, BONUS_BADGE and LOCK. Pairing "mask" with ERROR and "banner_peke" with KIND_SELECT is worth checking against how the flags are set elsewhere.

I'm keeping the dictionary typed on int rather than retyping it on the enum. Callers probably look it up with int flag indices, and keeping int means no other code has to change. Before doing this I need to confirm that each enum member's value equals the old literal. If every value matches, lookups behave exactly as before. A simple test should assert that the keys are still 3, 4, 5, 7, 8 and 19, each with the same sprite name.